The candidate and timer overlay windows each repeat the same setup for being a borderless, transparent, topmost, click-through overlay, and the copies already differ: the timer overlay never sets NoResize. All overlays should get identical overlay behaviour from one shared place, so they cannot drift apart again.

Today CandidateOverlayWindow and TimerOverlayWindow each set the same overlay properties in their constructors: WindowStyle None, AllowsTransparency, a transparent Background, Topmost, no taskbar entry and ShowActivated false. Each then calls OverlayWindowStyle.Apply with clickThrough true. Only the candidate window also sets ResizeMode to NoResize. OverlayWindowStyle already owns the extended-style work, so it is the natural home for the rest. I am adding Prepare there. It sets all seven properties and then calls Apply with clickThrough true, and both constructors call it. I could have folded the properties into Apply itself, but Apply takes a clickThrough flag and may be used elsewhere for restyling, so I keep it unchanged.

The timer overlay gains NoResize, which is a behaviour change I want. It now also calls Apply before its content is set and before the hook is added. The hook code reads the handle through WindowInteropHelper. I still need to check that the order is fine for Apply and the hook. A test should pin down that both windows end up with the same property values.